Magic numbers are scattered across the actor code: raw float literals for pi fractions and the ground line at Y 432. They are hard to read and easy to mistype, and they can drift apart between files. BouncingShot should state these values by meaning, with no change in behaviour.

In BouncingShot the spin speed is drawn between 0.3926991f and 0.7853982f. A comment says these are pi/8 and pi/4, but the code never states it. Update checks position.Y against 432f and clamps the explosion point to 432f. Bolt uses the same ground line, and Debris, ExpItem, Boss and the bullet pattern code repeat pi, 2pi and pi/12 as literals. I am switching the BouncingShot values to the shared named values MathConstants.PiOver8, MathConstants.QuarterPi and GameConfig.GroundLevel, so a single definition feeds every caller.

Behaviour must not change. The named values have to equal the old float literals exactly, and the comparison stays a strict greater-than. A shot sitting exactly at the ground line does not explode, the same as now. A test should pin down two things: a shot below the ground line explodes at Y equal to the ground value, and the spin magnitude stays within pi/8 to pi/4.